The UI tests for registration and password recovery don't check how the two screens lead into each other. One path is untested: from the login screen to recovery and on to registration. The other is untested too: back from registration to recovery, resetting a second time so the newest password logs the user straight into the dashboard. Both paths should be covered so that broken navigation is caught.

Right now the registration test goes straight from the launch screen to RegisterButton and never confirms which activity is showing. The recovery test ends once an old password is refused on another phone. So neither test reaches registration by way of the recovery screen, and neither resets from the registration screen. I want the registration test to first tap ResetButton, then RegisterButton, and then assert that the current activity is an AccountRegister. That way a wrong turn fails right away instead of showing up later as a confusing failure when text is typed into the wrong field.

At the end of the recovery test I'll tap RegisterButton and then ResetButton to get back to recovery. Then I'll run the full reset again with the same phone number, 13800000014: the captcha read from the printed output, the SMS code, and a third password. The reset should land on Dashboard. One edge case is that ResetButton is probably both the control that navigates to recovery and the one that submits it, which I need to confirm on the actual screens.